The rewards tests reach past the UI: quitting free mode and taking the 500-coin win reward are driven by calling methods on CarParkGameRule and WinRewards directly, because the scene has no buttons for them. The tests should go through real buttons, just as a player would. The daily ad-reward flow should also run without a NullReferenceException showing up in the output. The oil-gauge check should prove that the back fill trails the front by a visible margin without sitting at full. This matters because the tests should catch broken wiring, not just broken logic.

Right now QuitFreeModeClosesPauseThenPaysWin and WinRewardsCountUpThenClose issue "click CarParkGameRule QuitFreeMode" and "click WinRewards CoinReward 500". These call the method on the component by name. If the free-mode UI had no way for a player to quit, or the win panel had no 500-coin option, these tests would still pass. So I am adding real buttons in the scene setup. QuitFreeModeButton goes under FreeModeUi and is wired to the rule's QuitFreeMode. WinCoinsButton is an AdReward in AddWinRewards that calls CoinReward with 500, alongside WinDoubleButton and WinBonusButton. I am updating that method's comment to match. The tests then click those names. Money stays at 20500 after the coin click, and the rest of the sequence is unchanged.

For the daily reward, WatchedAdGivesExtraRewardAndShowsTipElseNoAdWindow only checked the end state. An exception logged during the click or its animation would slip past as long as money and prefs came out right. I now capture Host.Run's output and assert it does not contain "NullReferenceException". The likely culprit is the day item's sound field, which the scene never set, so I am loading Resources "Sounds/GetReward" into item.sound. I still need to confirm that the clip exists under that path and that the reward code is the thing reading sound. Otherwise the new assertion fails for a different reason.

The oil test asserted OilFill2 > front. That passes even when the difference is a rounding blip, or when the back bar is simply pinned at 1. Using InRange with a lower bound of front + 0.005 and an upper bound of 0.99 pins down a visible lag without a saturated bar. The risk is timing: after "wait 5", the back fill must still be catching up and not have merged with the front. If the lag animation converges faster than that, I will need to look at its speed rather than loosen the bounds.

The tests should pin down three things. The quit and coin flows must be reachable through named buttons. The existing money totals, 20500, 22500 and 35000, must hold. The ad flow must log no null reference. Nothing about the click syntax itself needs to change.